The tests, the native helpers and the demo program refer to the wide-string type as `std.ee` and to its helpers by opaque names: `flu` builds a wide string from text and `ifd` compares two of them. A reader can't tell from these names what the tests check, and the same names turn up wherever a wide string is built, read or compared. I want the wide-string type and these helpers to go by names that say what they are, used the same way across the tests, the helpers and the demo. No behaviour should change.

Right now every place in the container node tests that reaches a wide string through a raw offset casts that offset to `std.ee*`. The offsets are node + 20 for URL and string type values, node + 16 for the wstring set node, and value + 4 in the copy test. Strings are built with `Module1.flu` and compared with `Module1.ifd`. The `Native` helper follows the same pattern: `WString` calls `flu` on a 24-byte block, and `Read` takes a `std.ee*` and picks the inline buffer or the heap pointer depending on the capacity field at offset 20. So the type really is a wide string, and the only problem is that nothing says so.

I'm renaming `std.ee` to `std.wstring`, `flu` to `ConstructWString` and `ifd` to `CompareWStrings` in every file that uses them, all at once. Renaming only in this test file won't compile, because `Native.Read` and `Native.WString` are typed on the old name. `IsWStringDuplicate`, `LessWString`, `WStringLess` and `AsWString` in Module1 also take and return the type, and the demo program casts to it as well. Other Module1 helpers with opaque names, such as `drq`, `hwm` and the `hzp`/`hzq`/`hzr` allocators, are getting clearer names in the same pass. I could add aliases and keep the old names alongside, but that leaves two spellings for one thing, and the point is to have one readable name.

The rename doesn't touch any layout. Every offset stays as it is: 16 and 20 into nodes, 4 into the item and value, 28 for the description, and the 24-byte block size. The capacity threshold of 8 in `Read` also stays. The tests keep their exact expected values, so "https://example.org/join" and "Join" still come back through `Read`. `CompareWStrings` must keep the sign convention the old `ifd` had: 1 when "abcdefgh" is compared to "abcdefg", and 0 for equal strings. `IsWStringDuplicate` and `LessWString` depend on `>= 0` and `< 0` of that result.

One thing to watch is that `Allocate` now serves three allocator pointer types (`std.mw`, `std.mz`, `std.nc`). I probably need overloads that resolve on the parameter type rather than three methods sharing a name with clashing signatures. That needs a look wherever those helpers are defined. I also need to search the rest of the project for leftover references to `std.ee`, `flu` and `ifd`, including files not covered here.

For tests, the existing assertions are what should pin this down, since behaviour must not move. That means the inline and heap read paths in the copy test (the first character '1' from "1234567"), the duplicate checks for "beta" against "beta" and "alpha", and the ordering checks. If everything compiles and these still pass with the same values, the rename is complete.